Each test starts the game through the shared base class's `Start`, but that start only builds the scene. The lazy singletons the game keeps in static fields, such as the share data, the share-bonus sender, the UM game-info manager, the init-key manager and the UM event records, survive from earlier tests. Only the share-bonus tests avoid this, through their own private restart step. Every test start should behave like a fresh process: the save is read again and no state is carried over. That way tests stay independent whatever order they run in.

Today the base class's `Start(keyAd)` does nothing beyond `GameScene.Build(keyAd)`. The share-bonus test class has its own `Restart(keyAd)` that does more before calling `Start`. It reflects into `GameShare_Data.mInstance`, `GameShareRedInfoSender.mInstance`, `UMGameInfoMgr.mInstance`, `InitKeyMgr.mInstance` and `UMCheck.records`, nulls each one, and then calls `AndroidControl.Depose()`. Those tests need this because they assert on what a new run loads from the save. Examples are the dividend car count after a restart, the next-day reward after the save's `LastLoginTime` is moved back a day, and the once-only "withdrawal|" event. Every other test class goes through the plain `Start`. So it probably inherits whatever singletons an earlier test left behind. Since parallelization is disabled, that makes results depend on test order.

Keeping the reset private to one class is the wrong place for it. The leak is a property of how any test starts the game, not of the share-bonus feature. I will move the reset into the base `Start` itself, so starting and restarting become the same operation. Then `Restart` goes away and its callers call `Start` with the same `keyAd` argument. I prefer this to making `Restart` a protected helper in the base class. With two entry points, someone would eventually call the one that leaks. The base file needs `System.Reflection` for `BindingFlags` and `GameUtilitySpace` for the types it now names.

There are edge cases. The reflection looks fields up by name with `BindingFlags.NonPublic | BindingFlags.Static`. If any of them is renamed or made public, `GetField` returns null and every test fails at start with a null reference. That is loud, which I accept. Nulling static fields on the first start of a run, when nothing is cached yet, is harmless. `AndroidControl.Depose()` now runs before every build, including the first. Its behaviour when nothing was set up still needs a look. Since every test now starts from a reset, any test that quietly relied on state left by an earlier test will start failing. That is the point, but it needs checking across the suite.

The existing share-bonus tests are the coverage. Their restarts now go through the same path as every other start. Those tests should still pass. The dividend car persists at 1 across a start. The reward panel shows "Text1: 0.01元" once after the day shift, pays 0.02 through `DoubleBtn`, and does not come back. "withdrawal|" is recorded a single time across two starts.